Several MonoBehaviour scripts copy `this` into a local `self_` variable and then call their own members through it, as `UpdateShadowColor.Start` does. This alias adds nothing and makes the code harder to read. It should go, with behaviour left exactly as it is now.

In `UpdateShadowColor.Start`, the method sets `var self_ = this` and later calls `self_.GetHexCode()` when it passes the colour to `updateShadowColour`. The local is never reassigned or captured in a closure. It is always the current instance, so calling `GetHexCode()` directly is the same call. The same pattern shows up in `StateTransitionSystem.Update`, in several `CharacterModel` setters and helpers, and in `SetRunTargetHittingSystem.Update`. I'll clean them up together so the codebase reads the same way throughout.

There are two options: drop the qualifier, or replace it with an explicit `this.`. Where there are only a few calls, a bare call reads best. In a dense block of field accesses like `SetRunTargetHittingSystem`, `this.` keeps the member references visible. There are no edge cases, since nothing rebinds `self_`. Before relying on a bare name, I should check that no local or parameter shadows it. A test only needs to confirm that the shadow colour and opacity applied in `Start` are unchanged.